Several puzzle pieces in this scene misbehave. The handle's rotation is built from a value that is not an angle. The filtering (Roka) sequence can be started a second time while its fades are still running. The dirty-water beaker and the rotated beaker are not really removed when they should disappear. The fade-out helpers begin at whatever alpha the duration happens to be, not at fully opaque. The wanted outcome: the handle sits at an angle set by its step total, filtering runs only once, the finished beakers are gone from the scene, and every fade-out runs from opaque to transparent over the given time.

The handle code adds 50 to Hundlemove_cnt on each press. It then builds its rotation from HundleSprite.transform.rotation.z minus that count. But rotation.z is a component of the quaternion, not an angle in degrees, so subtracting degrees from it mixes two units. It only works by luck, because that component is small. The intent is plainly that the angle follows the step total, so I will use -Hundlemove_cnt alone. The dial scripts B1 through B9 repeat the same expression with steps of 45, and B1's own comment already admits the quaternion part is "not an angle". They should get the identical fix so every rotating piece behaves the same.

In the filtering block, Roka_flg is cleared only in the innermost callback, after all the nested fades finish. Until then, the flag that probably gates the block stays true. A second trigger during the fades would start a second chain of coroutines and play the sound again. The later Destroy calls would then run twice on objects that are already gone. I will clear Roka_flg as soon as the chain starts. I am not adding a separate "busy" flag, because the existing flag already means "filtering is available", and clearing it early says exactly that. Clearwater_get_flg still has to be set only at the end, once the clear water appears.

Destroy(Beaker_sSprite) and Destroy(Beaker_roto_sSprite) pass the sprite component, not its object. Unity then removes only that component and leaves the GameObject with its renderer and collider in the scene. That is why the collider on Beaker_sSprite has to be disabled by hand. Passing .gameObject removes the beaker completely, the same way ItemFocus and ItemFocus2 are destroyed next to them. I still need to check that nothing later touches Beaker_sSprite or Beaker_roto_sSprite after they are destroyed. The second Roka chain was one such path.

The fade-out coroutines GoAlpha0_Drip_dirtywaterSprite, and the ones for DripwaterSprite and Beaker_roto_upSprite, set alpha to sec - aTime. With sec of 1 that happens to run from 1 to 0. With any other sec it starts wrong: 0.5 starts at half opacity, and values above 1 sit at full opacity for a while before visibly fading. Scaling by the duration, 1 - aTime / sec, always runs from opaque to zero, whatever the length. The loop still adds Time.deltaTime / 2 and stops once aTime reaches sec, so the timing is unchanged. The final step may overshoot slightly below zero, just as before. The doc comment must now say alpha falls from 1 to 0. The men8 fade helper has the same formula and needs the same change, and other fade helpers in the project probably deserve a look.

A test should pin down these behaviours. After n handle presses the z angle is -50·n, independent of the previous rotation. A second filtering trigger during the fades starts nothing new. The beaker GameObjects no longer exist after their step. A fade with any sec starts at alpha 1 and ends at or just below 0.